The payroll calculation reports success even when part of it fails. When gross pay, taxes, employer taxes or employer costs hit an error, that step quietly gives up and the caller still gets true. Two other faults make results wrong without any error. When the same object is reused, an employee with no prior payment picks up the previous run's year-to-date amounts. And when one employer tax has no matching table row, every employer tax after it is skipped. Callers need a truthful result and complete, uncontaminated figures before checks are written.

The entry point stores its inputs, resets `_paymentid`, calls `InitializeTotals` and `DoCalculations`, and always returns true. Several of the calculation steps wrap their work in try/catch blocks that swallow the exception. One zeroes `_dTAMT` and `_dTHRS`. Another is an empty catch. The tax one zeroes `_dTax` and `_dTotTax` and writes the message to the console. The employer tax and employer cost catches are empty. So a failed step leaves zeros or partial totals, and the caller cannot tell that anything went wrong.

I don't want to rethrow from these catches. Other steps depend on their partial results, and the comment in `DoCalculations` stresses that the order matters: adjustments use gross, income taxes read adjusted amounts, and net pay needs all three totals. Letting one exception unwind the whole run would change behaviour more than this task calls for. Instead I'll add a private failure flag. The entry point clears it before `InitializeTotals`, each of those catch blocks sets it, and the method returns its negation. The flag must be reset at the start of every call so that an earlier failure on a reused object doesn't stick.

The YTD problem is in the loading code. `_ytdAmounts` is assigned only when `_payrollPayments` has entries, and the comment openly says that otherwise it keeps whatever a previous run left. When one instance is used for several employees, the next employee with no prior payment is computed against someone else's year-to-date figures. The comment also says every YTD lookup tolerates null, so setting it to null in the empty case is the direct fix, and I'll update the comment to match. I'd still glance at the lookups to confirm that null really is handled everywhere it is read.

In the employer tax loop, a `_table` of null sets `_dTax` to zero and then returns from the whole method. Every later employer tax for that employee is silently lost. The comment admits this outright. Changing the return to continue skips only the tax that has no table. I need to confirm that the continue sits in the loop over employer taxes and not in some inner loop, or it would only skip part of the work. I'll also check whether anything between the lookup and the end of the iteration expected `_dTax` to carry forward. A missing table row is a data gap rather than an exception, so I'm leaving it out of the failure flag for now.

For edge cases: a failure in any one step has to make the call return false even if later steps succeed. A clean run after a failed run on the same instance has to return true again. An employee whose first employer tax lacks a table row should still get the later employer taxes computed.

The tests should pin down three things. First, force an exception inside one calculation step and assert that the method returns false. Then run an employee with a prior payment followed by one without, on the same instance, and assert that the second run's YTD-dependent values ignore the first. Finally, set up employer taxes where an early one has no table row and assert that the later ones are still written.